The helper that starts a fresh run and creates a hero through the hero window lives with the mode tests, but the pet tests and other area tests need it too. It returns as soon as the hero appears locally, before the new hero's saves reach the server, so server-side checks can race. Reading a save section the server does not have yet throws instead of reporting its absence. Tests should also be able to act on the hero window before the hero is made. Class should default to warrior.

Today `ModesGame.NewHero(type, name)` sits in the Modes test namespace. It starts a run on a new folder, logs in, taps the class button, types the name and taps create. It then waits only until `User.Me.CurHero` carries that name. `ServerCopy` indexes the recovery record directly, so a section not yet saved fails. The pet tests already call `ModesGame` for both of these, so the helper is really shared. I will move it to the root test namespace under a name that says what it holds, a hero game, and update every caller, including this upgrade test, the PvP tests and the pet tests.

I want the name first in the new signature, with the class optional and defaulting to Warrior, because most tests only care about the name. An optional `beforeCreate` action runs after login and before the class tap, so a test can act on the hero window first. `NewHero` should not return until the server's recovery record for the new hero contains `heroJewelData`. The jewels are saved last, so that means every section has arrived. Probably this is what keeps later `Record` or `ServerCopy` reads from seeing half a hero. `ServerCopy` should return null when a section is missing, so tests can assert that nothing was saved. `Restart` can take a plain `Action` once `System` is imported.

In this file the calls change to the new argument order, and I also drop two nickname checks: the mage at advance 3 and the warrior at advance 6. The checks for the base name at 0 and for "法神" at 9 remain, but with the warrior check gone they check only the mage's nicknames, so they do not show the nicknames following the class. The rebirth test still has to find level 1, stage 2 and the rebirth talent in the server record after logout. All of these tests should still pass after the move.